The treatment plan history screen is still written against the old history view model and its Sim, SimConfirmed and SimLabEdit button modes. The rest of the app now exposes plans through a plan list view model with different members and button modes, so this screen no longer binds. The screen should bind to the plan list view model, list its plans, and switch its action buttons by the list's active mode. The lab edit and confirm-end buttons should not appear when nothing can run them, because a visible button that does nothing misleads clinicians.

Right now the view binds to a TreatmentPlanHistoryViewModel. It wires about a dozen child view models (ToggleCompareButtonViewModel, LabFormEditButtonViewModel, ConfirmEndTextViewModel, PatientIdVM and so on) to its buttons and texts. It fills the list from PlanViewModels and drives the button layout from ButtonEnum. UpdateButton has three branches: Sim, SimConfirmed and SimLabEdit. In the Sim branches, the lab edit button follows FeatureSettings.IsLabAppeared, and the confirm-end button follows FeatureSettings.IsConfirmComplete in Sim but is always shown in SimConfirmed. The item view and the simulation group read the same parent view model, so they are moving to the new model as well.

The need comes from the model side. Plans now live in TreatmentPlanListViewModel, with members such as InteractableToggle, NewPlanButton, TitleText, DeletePlanButton, CloseButton, PatientSerialText and Plans. The mode property is ActiveButton, and the ButtonType values are Select, SelectWithApprove and Edit. I keep the serialized fields and the slot each one fills, and only repoint them at the new members. Compare toggle goes to InteractableToggle, lab edit to NewPlanButton, clinic edit to DeletePlanButton, confirm end to EditPlanButton, exit compare to CloseButton, and the edit cancel/end pair to PrintPlanButton and SharePlanButton. Scene wiring stays untouched; only the data source changes. The mapping must be identical in BindImpl and in the unbind path, or a button ends up unbound from something it never bound to.

The feature checks are the real decision. I could keep calling IsLabAppeared and IsConfirmComplete, but lab review and approval have no command behind them in this program, as the TreatmentPlanListViewModel constructor shows. A flag could turn a button on that does nothing. So lab edit is forced off in Select and SelectWithApprove. Confirm end is off in Select and on in SelectWithApprove, which keeps the old SimConfirmed behaviour of always showing it. Clinic edit stays on in both, and compare exit and the edit group stay off. Edit maps to the old SimLabEdit branch, and there the lab and clinic buttons are hidden. I also note in the comment why the FeatureSettings calls are gone, so nobody restores them without a command to back them.

There are some edge cases. Binding the same model twice must still leave one PlansChanged handler, which the remove-then-add pattern already handles. _viewModel has to stay set until every Unbind has read its children, and only then be cleared. InitializeViewImpl still dereferences _viewModel, so it still assumes a list view model was bound first. In OnPropertyChangedImpl, the property name is no longer compared with nameof(ButtonEnum). It now goes through a string table entry. I can't read that entry's meaning here, so the test has to show that an ActiveButton change really reaches UpdateButton.

Beyond this file, the item view has to gate its delete button on ActiveButton being Select or SelectWithApprove, and on the compare toggle being off. It also has to listen for IsOn instead of the old name. The simulation group gets the whole list view model through Bind, so its BindImpl needs to accept the new type, which still needs a look. The step item view moves to TreatmentStepViewModel in the same sweep.

A test should bind a list view model and set each ActiveButton value. Select should show clinic edit and hide lab edit, confirm end, compare exit and the edit group. SelectWithApprove should show clinic edit and confirm end only. Edit should hide lab and clinic. Raising the property-changed notification for ActiveButton should update the layout. Binding twice and then unbinding should leave no PlansChanged handler behind. The list should match Plans after a change notification.